Hector's quest needs test coverage. When he gives it, he should name the enemy type and how many to defeat, for example "Defeat 200 Ghosts." When the player comes back in a later run without having finished, he should remind them of the same quest rather than giving a new or generic line. Nothing pins this down today, so a regression in the quest text or in its persistence across runs would go unnoticed.

This file already has scenario tests, for example one asserting that `hectorState.met` becomes true, and tests that resume a run in the treasure room. None of them checks what Hector actually says when he hands out the quest, or that the quest outlives the run. The quest should probably be drawn from enemies the player has already seen in the bestiary. So I make it deterministic: I set `met` to true, mark only "Ghost" as seen in `beastiaryStates`, save, and reset the engine so the game reloads from saved data.

Both conversations follow the same sequence: resume in the treasure room with "HECTOR", move with swipes, then read the DialogueBox and click Next until `DialogueMenu.instance.finished`. I put that in a helper that collects all the text shown. The loop stops after 20 pages so a stuck dialogue fails the test instead of hanging it. The first visit must contain "Hector: Defeat 200 Ghosts.". I then leave the run through the pause menu and confirm, which should save the quest, and reset again. The second visit must contain the reminder "Defeat 200 Ghosts, then come back to me.". That shows the enemy, the count and the fact that the quest was given all survive the restart. Matching the full quoted line also pins the plural form "Ghosts".